The game class's per-seat methods have names that don't match what they do, and that keeps misleading people reading the screen code. The method called with each seat's selection actually sets that seat's play style, not a generic "value". The one named as if it renames a player actually returns the seat's displayed action for an action and an amount. The one named as if it returns player order actually returns the seat's profit. Please give these, and the player-side method for choosing a play style, names that say what they do. Gameplay must not change.

Right now each screen setup loops over `playerCount * 2` seats and calls `this.Poker.SetPlayerValue(j, this.seatSelection[j])`. That forwards to `players[seat].SetAction(value)`. In the player subclass, `SetAction` swaps in a new state, running `AfterDeal` on the state being replaced, except on the first call. So the call picks a play style. In the same way, `GetDisplayedAction` here calls `this.Poker.RenamePlayer(seat, action, amount)`. That method's parameters are called `oldName` and `newName`, but it just passes them on to the player's `GetDisplayedAction`. And `GetProfit` here calls `GetPlayerOrder`, which returns `players[seat].GetProfit()`. The wrappers in this file already have the honest names. Only the layer below them is wrong.

I plan to rename in place. The game methods become `SetPlayStyle`, `GetDisplayedAction` (with parameters `action` and `amount`) and `GetProfit`. The abstract player method becomes `SetPlayStyle` as well. I could instead add correctly named methods and keep the old ones as aliases. That would leave two names for one behaviour, and people would keep reaching for the misleading one, so I'll use one name per behaviour. Method bodies stay exactly as they are. This is naming only.

Several places have to move together. Every seat loop in this file that currently calls `SetPlayerValue` needs the new name. The two wrappers need to call the renamed game methods. The abstract `SetAction(int mode)` on the player base class and its override in the Texas Hold player need the new name. So do the constructors that call `SetAction(0)`, both for each seat and for the dealer on seat 12, including the deserialization constructor's dealer setup. `SetPlayerValue` and `RenamePlayer` are virtual, so I still need to search for any subclass that overrides them. The compiler will flag a stale `override`. It won't flag a plain method with the old name, which would quietly stop being called. I should also look for any other callers outside these files, and for any reflection or string-based lookup of these names. I'd guess there are none.

One possible confusion is that the player class already has its own `GetDisplayedAction(action, amount)` and `GetProfit()`. Giving the game methods the same names, with an extra seat argument, reads clearly and doesn't clash, because they sit on different types. The first-call behaviour of the state swap stays as it is, since only its name changes.

Tests should check that behaviour is identical under the new names. Setting a play style for seat j should reach `players[j]` and switch its state. Calling it twice should run `AfterDeal` on the replaced state, and the first call should not. `GetDisplayedAction` should pass action and amount to the right seat, in that order. `GetProfit` should return that seat's profit. Beyond that, a clean build across the whole project is the main check for a rename like this.